The comments around the single-instance mutex name are split and partly repeat each other. One note on the fallback to the user name sits apart from the note on the SID. Merge them into one clear explanation so future readers see in one place what identifies the user in the mutex name.

Right now the code builds the mutex name from the current user's SID, which it gets through WindowsIdentity.GetCurrent().User.Value. If that call throws NotImplementedException, it uses Environment.UserName instead. The name goes under "Local\\ObriTroDownloader_" so each user in each session gets one running copy. Two comments explain this. One sits above the try/catch and covers the fallback: where the runtime can't give the SID (Mono), the user name is used. The other sits above the Mutex construction and covers the SID and the Local namespace. A reader has to join the two to know what the suffix really is.

I'll fold the fallback note into the mutex comment as a parenthetical, so the SID, the user-name fallback and the per-user, per-session reason all read together right above the Mutex. Nothing in the code itself changes, so the behaviour stays the same and no test is needed. The "created is false" comment below stays as it is.